Source files across the PowerApp project carry many using directives for namespaces they never reference, such as uhttpsharp, Flir GigEVision/USB, QRCode, BeltaRexC2, the UI builder, Discord and DC power supply modules. This clutters the files and hides which assemblies each file really depends on. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

In this file the imports include Flir.Atlas.Live.GigEVision and Flir.Atlas.Live.USB, BeltaRexC2, PowerApp.DCPowerSupplyModule, PowerApp.DiscordModule, PowerApp.UI_Builder_New, QRCode, and four uhttpsharp namespaces (the root, Handlers, Listeners and RequestProviders). As far as I can tell, nothing in the file's body resolves a type through any of them. I am dropping only those directives. Discovery, IxneRio, NorveVo, Microsoft.Win32, PowerApp.Controls, the ExternalEquipment sub-namespaces and the System namespaces stay. The same cleanup runs across many other files in the project.

The risk is that a type quietly resolves through one of these namespaces, or through an extension method that lives in it. I will let the compiler confirm this rather than rely only on reading the code. One case needs care in another file: a plain namespace import of PDMessageManagement becomes a static import of PowerApp.PDMessageManagement, because its members are used unqualified there. One file also gains an APE7100 import. The check is a clean build with no new errors or ambiguities. Runtime behaviour should be the same, since using directives only affect name lookup.